In the debug toolbar code, the two loops that rebuild the toolbar label array name their loop variable `i`. That reads like an integer index, and both loops also use a real index counter, `idx`. Rename the variable so the loops are clearer. Behavior must stay exactly the same.

Two places rebuild `selectLabel` from `s_ToolbarInfo.Values`. One is the method that returns `WinID`. The other runs after `s_ToolbarInfo.Remove(p_Del)`. Each loop sizes the array to `s_ToolbarInfo.Count` and fills it with `m_Label` in dictionary order, and OnGUI relies on that order to map the toolbar index back to an entry. In both loops the `stDrawInfo` element is called `i`, while the real index is `idx`. A reader could easily mix up which one is the position and which is the entry.

I'm renaming the element to `entry` in both loops, keeping the explicit `stDrawInfo` type and the `idx++` indexing. I'm not rewriting the loops in a different style, because that could look like it touches the ordering OnGUI depends on. This is a local rename only, so nothing outside these loops needs to change. Compiling is enough to check it; the existing label-ordering behavior is what should stay pinned.